The I8_01 repository's parameter-building code does not compile when the project is built with an older C# language version. Conditionals that choose between a nullable property such as CO_No, TC_Prix, TC_PrixNouv or cbModification and DBNull.Value have no common type there. The file should build under those compilers and still send the same parameter values: the actual value when present, NULL when absent.

Each of these cases sets the parameter with a conditional of the form `item.X.HasValue ? item.X : DBNull.Value`. One branch is int?, decimal? or DateTime?, and the other is DBNull. Neither converts to the other. Only target-typed conditional expressions let the compiler fall back to the assignment target, SqlParameter.Value, which is object. On language versions without that feature, each of these lines is a type error. The same pattern probably appears across other generated repositories too. Other data-row mappers have the related `? null : (int?)...` form, which compiles without an explicit `(int?)null` because null converts to int?.

The fix is to give one branch the type object so the conditional's type is object. I cast the nullable branch to object. Casting DBNull.Value instead, as another repository does, works equally well. Boxing a nullable that has a value gives a boxed int, decimal or DateTime, so what ADO.NET receives does not change. When HasValue is false, DBNull.Value is still chosen, so the column is still written as NULL. The SqlDbType settings and the decimal precision behaviour stay as they are. A check should confirm that the file builds under the older language version. It should also confirm that each parameter gets the underlying value when one is set and DBNull.Value when it is not.